The PDF-generating code for new captures (and for modified captures) no longer compiles against the updated PdfSharp library. Every place that builds an XFont passes a font style through the old style enum, and the newer library version rejects that constructor argument. We need these receipt and report generators to build cleanly against the current PdfSharp again. The output must look exactly as it does today: same Arial sizes, same bold, regular and italic choices, same layout. This matters because the upgrade cannot ship while the document generation is broken.

Right now the document builders in this class create their fonts inline with new XFont("Arial", size, XFontStyle.X). That happens in InsertarTabla, the text-wrapping helper, ImprimirLinea, InsertarTitulo, both InsertarFolio overloads, the client-data block, InsertarPrecios, InsertarNota, InsertarPagare, InsertarFirma and InsertarModificacion. The styles used are Bold, Regular and Italic, at sizes 8, 10, 12 and 18. Nothing else about font handling is involved. Each method draws strings at fixed coordinates with XStringFormats alignments.

The trouble is the PdfSharp upgrade. In the newer API the XFont constructor that takes a style expects the XFontStyleEx enum. The old XFontStyle values no longer fit that parameter, so every one of these constructor calls fails to build. The fix is mechanical. I swap each XFontStyle member for the XFontStyleEx member of the same name: Bold becomes Bold, Regular becomes Regular, Italic becomes Italic. Family names, sizes and every DrawString call stay as they are.

I thought about pulling the fonts into shared static fields or a small factory, so the style enum would sit in one place. The code does repeat the same Arial 8 Regular and Arial 12 Bold in many methods. But that is a refactor on top of a dependency upgrade, and it makes review harder. The goal here is identical output. A one-for-one enum swap is easiest to verify by reading, so I keep the structure and only change the style argument.

The sibling generator for modified captures has the same pattern. It also needs updating, including places where the style is held in a local variable typed XFontStyle (font1Estilo, font2Estilo). There the variable's type must change too, not just the value, or the assignment will still fail. Other PDF-producing classes in the project probably construct fonts the same way, so I'll search for any remaining XFontStyle usages until the solution builds. One more thing still needs a look. Newer PdfSharp versions may need a font resolver configured to find "Arial", depending on the target platform. If that isn't set up somewhere, documents could fail at runtime even once everything compiles. Checking that is part of finishing the upgrade.

Edge cases are few, because every style here is a single flag. No code combines styles like BoldItalic, and no code relies on the enum's underlying integer. So the value-to-value mapping has no ambiguity. I should make sure no `using` alias or helper elsewhere still expects the old enum type in a signature, since that would break callers.

For testing, the key guarantee is that the output is unchanged. A test should generate a capture PDF for a sample Compra and Captura and confirm it saves without throwing. It should also check, by text extraction or by comparing against a reference rendering, that titles such as "Datos cliente" and "PAGARÉ" appear in bold and the cancellation notice appears in italic. The modification footer, "Modificación de la captura" followed by the old folio, should still render at the bottom left. That catches both build regressions and any accidental change in font style.